Several panorama tour problems need fixing, and tests should pin each one down.

- When a hotspot's audio clip plays to its end without being toggled off, the ambient sound should come back and the icon should read "listen off".
- In the headset, the 3D popup shows a previous page's picture while its own picture is still missing. It should show nothing, and ask for the file again on the next visit.
- A horizontal popup with very large text freezes.
- A scene whose input manager is set to the headset does not really start in the headset.

Start with the hotspot. Toggling the audio off goes through StopAudio, which restores the "AmbientVolume" mixer value and stops the player. A clip that simply finishes takes a different path: the update branch only swaps the icon to listenSpriteOff, so ambient stays muted. I'll have that branch call StopAudio when the icon still reads listenSpriteOn, meaning a clip was playing and has just ended. StopAudio will also set the off sprite itself. The existing hotspot test already toggles the audio off. I'll extend it to click a second hotspot whose half-second clip plays out, wait a second, and assert that the player is stopped, Ambient() is 0 and the icon is "listenOff".

Next, the headset popup. UIPopupObject's applyDefinition only assigns popupImage.texture when the texture is already loaded. If it isn't, the RawImage keeps whatever the previous page put there, so page two shows page one's photo. The fix is small: always assign loadedImage, so the image is empty until Update delivers the texture. I also want a revisit to request the file again, because a file that was missing the first time may exist now. That behaviour belongs to the resource loader and still needs a look. The headset test gazes Hotspot#1 and checks the 4-pixel-wide photo. It then gazes NextArrow and asserts a null texture while late.png is absent. After that it copies the file in, goes back and forward, and waits for a width of 8.

The existing 2D popup test has a timing weakness. It copies late.png before clicking NextArrow, so it can pass even if the file was never really missing when requested. I'll have it click NextArrow first and wait until the log shows "late.png from web", which proves the request happened while the file was absent. Only then will it copy the file and go back and forward. That way the test checks a genuine re-request instead of a lucky first load.

The large-text freeze is less clear. I'll give scene1's text a size of 300 and open that popup in the horizontal layout after switching with "key F2". My guess is that the deferred resize in LateUpdate, or the fitting logic, never converges for such text. I need to read that path before changing it. For the test, a hang must not block the suite, so I'll run the gaze sequence inside a Task and require it to finish within 60 seconds, then assert PopupOpen.

For the headset start, VRInputManager.Start always calls SwitchTo2D first, which closes popups and loads the empty XR device. In headset mode it then only calls Set2DUIEnabled(false) and Recenter. As a result XR stays off and the 3D raycaster is never enabled, even though the 2D UI is hidden. Calling SwitchToCardboard instead fixes this, and its coroutine runs after the 2D one, so the final state is the headset. I prefer that to patching individual flags, because it reuses the same path a user's toggle takes. The test loads "vrscene", sets currentInputMode to headset before Start, and then asserts IsCardboardEnabled, raycaster3d.enabled, XRSettings.enabled and an inactive UIRoot2D. The 3D tour manager needs the same treatment, with a matching test for "vrscene3d".

One edge case matters for the hotspot fix. StopAudio now sets the sprite, so a real toggle-off and a natural end should leave the same state. I also need to confirm that calling StopAudio while nothing is playing does no harm.